The main window's Files menu lets a user set up file backup and check backup status for a selected SQL Server, but it offers no way to get backed-up files back. Users need to pick files from a backup source, choose a version (latest or a point in time), and download them to a chosen server's computer. They also need to follow the progress of those downloads afterwards. Without this, restoring files means leaving the tool. The menu should offer starting a file download and viewing the download status for the selected server.

The main form's designer builds a Files menu with two items, menuFilesBackupSettings and menuFilesBackupStatus. Each is declared as a field, created in InitializeComponent, given a Name and a Text with a mnemonic, and wired to a Click handler. Nothing reaches downloading. The download wizard, with views for picking the download actor, the file source and the destination, plus a status form, is being built in other files. The main window still needs an entry point to both.

The simplest fit is to copy the existing pattern: two more ToolStripMenuItem fields, menuFilesDownload and menuFilesDownloadStatus, created next to the backup items and appended to menuFiles.DropDownItems after menuFilesBackupStatus, so that backup entries come first and download entries follow. I could put them behind a submenu or on the toolbar instead, but a flat list matches how the backup pair is laid out and keeps the designer code predictable. The handlers menuFilesDownload_Click and menuFilesDownloadStatus_Click live in the code-behind. The designer only references them, so the two files have to agree on those names or the build fails.

Mnemonics need care. "F&iles" already uses i, and the backup status item uses "&Status". So the new labels are "&Download Files..." and "File Download S&tatus...". The t avoids clashing with S from the existing status entry. I should check that "&Download" doesn't collide with a mnemonic on "Files Backup Settings", whose Text I haven't looked at.

Behaviour lives in the code-behind. The download handler returns early when there is no selected server and when the wizard isn't confirmed with OK. After OK it opens the status window for the chosen download actor, not for the originally selected server. A manual check should confirm three things. Both items appear in order under Files. Cancelling the wizard opens nothing. Completing it opens status for the server picked on the actor page.